The logging wrappers set the per-thread event log ID with bare numbers: 1 for info, 2 for warning, 3 for error, 9 for debug. Readers have to rely on a comment to know what each number means. The IDs should be expressed through the project's named status event IDs, so the mapping is readable and defined in one place. The values written to the event log must stay the same.

Each of the warning, error, debug and info wrappers returns early when its level is off. Otherwise it writes a literal integer into log4net.ThreadContext.Properties["EventID"] and then calls Log. The comment above says the values are 1 for info, 2 for warning, 3 for error and 9 for debug. Those magic numbers are duplicated across the wrappers, and nothing ties them to a shared definition. I intend to use the existing eStatusEventID enum members Info, Warn, Error and Debug.

I still need to confirm that their underlying values are exactly 1, 2, 9 and 3 for Info, Warn, Debug and Error. If they differ, event log IDs would shift silently. I keep the explicit (int) cast. Storing the enum itself in the property would probably render as its name rather than its number in the log4net layout or event log appender, and that would break the ID. A test should call each wrapper with its level enabled and assert that the thread property holds the expected integer value, not the enum.